The test helpers that build the main scene are duplicated. The workshop fixture and the sidebar fixture each carry their own reflection getters and setters and their own copy of the scene setup. Those copies have drifted apart, so one set of tests does setup the other skips. The mannequin tests reach private fields through the workshop fixture's helpers. I want one shared scene setup and one set of field-access helpers that every area's tests use.

Right now MannequinTests reads private fields through Workshop.Get: the inventory's "_accessoryButtons", the scene's "mannequinColorPicker", the picker's "_buttons", and the mannequin's "bodyRenderer". Workshop defines Get and Set by walking the type hierarchy with reflection. SideScene has its own nearly identical Get, Set and Field. Both fixtures also load SceneNames.PatternCutting by hand, clear activeDress, and reparent the workspace objects, and the details differ between them. I'm pulling all of that into a single static MainScene class. It holds Load, Start, Get, Set and the child and sibling attachers, and the Workshop and SideScene fixtures shrink to their own extra setup on top of it.

Once Workshop.Get is gone, every caller needs a new way in. I'd rather add a `using static MainScene;` and write bare `Get<...>` calls than rewrite each call as MainScene.Get. It keeps the tests short and reads the same way the fixtures themselves will. Get still has to throw MissingFieldException when a field name is wrong, so a renamed field fails loudly instead of returning null. MannequinTests doesn't use Set anywhere, so only the Get calls need changing here. Other test files that call Workshop.Get or SideScene.Get probably need the same change, and I still need to look through them. The existing mannequin test already pins the behaviour: clicking the black colour button must still set mannequinDisplayColor and the body renderer's sharedMaterial, with the renderer read back through the shared helper.